The stadium viewer cannot be opened in the test host. Loading "Stadium" does nothing because no scene by that name is registered; only Login, Combine and Roster are. This leaves the stadium list, graphic quality choice, the switch into and out of the in-game view, camera presets and the day/night blend slider untested. I want a "Stadium" scene that builds the viewer's screen the way the editor would: clickable stadium entries, quality and back buttons, a menu, camera list and colour toggles, the blend slider with its readout, a game camera, and batter and pitcher models. Tests should then drive it by clicking names.

The scene table in the static constructor maps names to builder methods, and right now it holds only Login, Combine and Roster. Each builder uses the same helpers: Screen for the panel, Add for child objects at a position, Label<T> for widgets, Button to wire a click to a named method on a target, and Box to give a collider its bounds. So a stadium viewer test that calls Host.Load("Stadium") has nothing to run. I need a Stadium builder registered under that name, written in the same style.

StadiumViewer expects its serialized fields to be filled in. I set them the way the editor's serializer would. Those fields are main, grid, item, graphicBG, ingame, camList, grid_IG, item_IG, toggle, colorBlend, blend, gameCamera, batter and pitcher. Roster goes through Bind for its unit prefab. These fields appear to be public, so I can assign them directly without reflection. The viewer itself is a root object named "StadiumViewer", which is how the test finds it. The main screen gets a grid and a template StadiumItem with a collider and a StadiumViewerItem carrying name and ID labels. It also gets three quality buttons, H, M and L, plus a back button. Each quality button also carries a UISprite that goes into graphicBG. The viewer probably marks the current quality by tinting that sprite, and the test reads the sprite's colour. The in-game side gets a menu button, a camera list with its own grid and a template CamItem, a camera toggle and a colour toggle, and a ColorBlend group holding a slider and a Blend label.

Event wiring matters as much as layout. The camera toggle's onChange goes to Toggle_UI_Active, the colour toggle's goes to Toggle_Color_Active, and the slider's goes to OnValueChange. Each passes its own widget as the argument, since that is probably how the viewer reads the new state. Every clickable thing needs a collider sized with Box, or "click" commands will miss. The two templates and the ColorBlend group start inactive. That way only the clones the viewer makes into the grids show up and can be found by name, and the blend controls appear only when the colour toggle turns them on. The game camera needs a Camera component, because presets set its position, field of view and far clip. The camera and the batter and pitcher models sit at the root, outside the panel, so the viewer can show and hide them on their own.

I considered building the item templates as separate prefabs bound through Bind, the way Roster does. A stadium entry and a camera entry each have only a label or two, so building them inline keeps the scene readable. This change also depends on other pieces that still need checking. The Stadium and CameraData tables must load from their resource files, a stadium model resource must exist for each row, and StadiumViewer must call the method names I wire.

The tests should pin down several things. The first stadium entry must read "[Seoul] Jamsil", and the camera grid must hold 6 entries. The quality marks must follow the quality setting. Back and the stadium click must move between the main and in-game panels. Switching stadiums must replace the loaded model, and the menu must hide the pitcher model. Each camera button must apply its preset, including the animated one. The blend slider must split into day and night: at 0.5 it gives Day with a blend of 1, and at 0.75 it gives Night with 0.5 and a readout of "1.5". Finally, the two toggles must never show both panels at once.